The XML doc comments in the Core deck model are full of internal planning labels. They say "WebGUI D2", "D2.5", "D2.6" and "feature 9", and they point at planning documents such as WEBGUI_REMOTE_CONTROL.md and PLUGIN_SDK_CATALOG.md §3. Readers of the public API, and anyone generating documentation from it, cannot resolve these references, and the labels will rot as plans change.

The comments should describe what each type and property does on its own terms. The actual contracts must stay intact: the no-vendor/NDI boundary, the navigate kinds, the source-picker semantics and the feedback source selectors. The same cleanup applies to the other Core files that carry similar plan-section references.

Today the summary on ActionDeck opens by calling the deck a "Companion-style run-a-remote action deck (WebGUI D2)". Its boundary paragraph defers to "WEBGUI_REMOTE_CONTROL.md / PLUGIN_SDK_CATALOG.md §3 'page renderers'" before it states the rule itself. The AI-builder hint block is tagged "feature 9". DeckAction's summary calls navigation "a D2.5 surface-navigation action". Several of its properties carry "D2.5", namely Kind, Source, NavigateKind, InstanceId and PluginPageId. FeedbackRule's source selector begins with "D2.6". None of these tags adds meaning a reader can act on. They are milestone identifiers from planning material, not from the code.

The need is purely about documentation quality. These are public model types in Core, and their comments surface in IntelliSense and in any generated docs. A reference like "D2.5" or "§3" sends the reader looking for something outside the codebase. That lookup will probably fail or land on a stale plan. The sibling Core files have the same problem: the AI event channel, the tool catalog, the SFX provider, the context-driven deck page and the DMX flow hooks all cite "design plan section …" numbers. I am cleaning those up in the same sweep so the style stays consistent.

One option is to replace each tag with an expanded explanation of what the milestone was. I don't want that, because it just moves the history into the comment. Another option is to delete whole sentences that contain a reference. That would lose real content. For example, the boundary note says the deck carries no vendor or NDI semantics and that plugin page renderers are asked for by provider id. That rule matters, so I keep the sentence and cut only the parenthetical citation. Where a tag starts a summary, as in "D2.5 navigate kind" or "D2.6 generic source selector", I drop it and recapitalize the remaining word so the sentence still reads naturally. In the pluginPage summaries the remaining text starts with the literal kind name, so I leave it lowercase to match the value "pluginPage".

I need to watch a few edge cases. The literal values in the comments must not change: "back" | "drill" | "pluginPage" | "forward" | "home" | "pageUp" | "pageDown", the source-picker labels, and the ResourceState expression form with its "value" counterpart. Those are what callers actually compare against. The Italian sentence on the AI-edit flag is outside the scope of this cleanup, so I leave it as is. Line wrapping can get ragged after removals, and that is acceptable for a comment-only change. I'll avoid reflowing large blocks so the change stays easy to review.

No code paths change. Property names, defaults and types stay exactly as they are, including Kind = "command", Enabled = true and the Guid-based Id. So nothing else needs to change to compile or to behave identically. What remains is to grep the rest of the project for leftover "D2", "design plan section" and ".md" references in comments. I should probably check the Web layer too, since it may carry the same labels.

No behavioral test applies. The useful check is a build with XML doc generation on, which catches any malformed tags or broken cref/see elements after editing. A quick search for the retired tags should return nothing in Core.